The GUI tests for the configuration and monitor controls each spell out by hand how to connect a child device: set the serial port, send the connect request, answer the probe, wait for the connect reply. The channel tests already have a helper that does this. The copies should go, so the connection sequence lives in one place and stays consistent across test classes.

Today, both the configuration-control test and the monitor-control test set VarSerialPort to 3 and call ConnectRequest on the "UC-PROG1" channel with a UDC device type. They then read a line from the serial line without checking it, write "UC-PROG1\r" and wait for "connect c". The monitor test also parses the connect reply with XElement to pull out the commRef attribute. ChannelTests already has a Connected helper that connects a child, answers the adapter's probe and returns the communication reference. It is private, so other test classes cannot reach it. I am making it internal rather than copying it or moving it to a new shared class. That keeps one definition and the smallest change. Its default deviceType of "UDC" matches what both GUI tests send.

One difference: the helper asserts that the probe read is "*!a" for UDC, whereas the GUI tests currently discard what they read. So the configuration test gains a check it did not have. The monitor test already expects "-Write: *!a<CR>" in its log, which fits. I still need to check that the helper's Connect does the same setup as the inline code, probably the serial port variable and the connect request, and that its return value is the same commRef the monitor test parsed. The tests themselves must keep passing, with the read-only and log assertions unchanged.